The 3D column/bar box piece is a class whose name, `zWjZ`, says nothing about what it is. Code that builds the bar segments is hard to read because of this. It should have a name that says it is a 3D column box shape, with no change in behaviour.

In `zMjZ`, the segment loop makes each bar as a `zWjZ` built from `tti`, `rgo`, a left value (-1 when `baseNNN`, otherwise `gapMinBarLeft`), `lastY` and `y1`. It then casts `bar` back to `zWjZ` to set `xJobQ` and `xKobQ` from `xpnbQ`, `hasNull` and `willNull`. `zWjZ` is the box class derived from `Shape3D` whose constructor takes a `Box3D` and two heights. I am renaming it to `ColumnBox3DShape`. This is a pure rename: every construction and cast here switches to the new name, and the arguments and flag logic stay exactly as they are.

I am not also renaming the fields `xJobQ` and `xKobQ`. Their meaning is less clear to me, and keeping this step to the class name alone makes it easy to check. The class declaration, its constructor and the `Shape3D` comment that lists the piece classes all need the new name. Any other reference in the project probably does too, so I still need to search for it. No new test is needed. Existing 3D column rendering should produce identical output, and the build compiling is the main check that no reference was missed.